A second launch with a file, while the program is already open, should hand that file to the running window to be resized. Today this does not work. The first instance's window closes straight after handling its own file. A later launch with more than one argument also fails. Only its first file should be passed on.

In the new-instance branch, the handler calls SetFileName on m_form and then calls m_form.Close(). So the first run never keeps a live window with a message loop. The reuse branch marshals onto the form's UI thread, and its comment says that needs m_form from an earlier run. By then the form is already closed, so that call has nothing to land on. I want the first run to call Application.Run(m_form) instead. That shows the form and blocks the handler until the form is closed, which keeps the form alive for later launches. The reuse branch passes the whole strArgs array as the invoke arguments. Each element becomes a parameter, so a launch with two files probably gives a parameter-count mismatch against a one-argument target. The comment above already says only the first argument is passed on, so I will wrap just strArgs[0].

The test should use a real small image and start the first run on its own thread. It should wait for the resized copy, then launch again with two arguments, the copy and the original. It should check that the first one gets resized again, to its own _1x1 copy. Finally it closes the form through Invoke and joins the thread.